The door code sets terminal colours with bare numbers such as TextColor(14) or TextBackground(0), so a reader has to remember the palette to know what shows on screen. Other spots already use named colours like Door.LightGray, which makes the two styles inconsistent. Switch the numeric colour arguments to the named colours throughout, without changing what users see.

In the tile stitcher, the fetch-progress line sets colour 14, with a trailing "// yellow" comment to explain it. The debug summaries for requested tiles, zoom factor and saving each set colour 15. Elsewhere the same pattern repeats: 0 for the black background, 7, 10, 12, 14 and 15. Yet some nearby lines already pass Door.LightGray, Door.LightCyan, Door.White and Door.Yellow, so the Door class clearly exposes named colour values. The mixed style is the real problem, because a number gives no hint of the colour it produces.

I'll map each number to its standard name: 0 Black, 7 LightGray, 10 LightGreen, 12 LightRed, 14 Yellow, 15 White. I need to confirm that the named constants in Door hold those exact values, so nothing on screen changes. The inline "// yellow" comment becomes redundant, but it does no harm. I'm leaving the numeric attribute arguments passed to TextBox alone in some calls, since those are a separate parameter. Nothing here needs a behavioural test. The check is that it builds and that the colours look the same on screen before and after.